The tree model's common main type can only be filled through its tree-specific setter interface. Set generators that fill custom loads per item type, or plain integer values under divisor conditions, cannot accept it. It should be usable as a target for both kinds of filler.

Today the model-level CommonMainType derives from the WithItemTypes CommonMainType and implements only ITreeCommonMainTypeWithItemTypesSetter<TDvsr>. The filler interfaces now being introduced are typed on setter interfaces. ISetGeneratorWithItemTypesFiller hands out ISetterWithItemTypes<TDvsr, TValue>, and the divisor-based ISetGeneratorFiller hands out ISetter<TDvsr, TValue>. A filler that produces ViewSupportedLoad values per item type, or int values, therefore has no way to target this class. I want to declare ISetterWithItemTypes<TDvsr, ViewSupportedLoad> and ISetter<TDvsr, int> on the class directly. That is better than wrapping it in adapters, because the class already holds the item types and divisors those setters act on.

I still need to check whether the base class or the tree setter interface already provides the required members. If they don't, I have to implement them here. Because both interfaces are generic on TDvsr, members with the same name may clash, which would force explicit implementations. The other work is tightening MainType to Model.ItemType so that CustomLoads can be reached without casting to IViewEditType. A test should fill custom loads and an int value through each filler and confirm that the values end up on the right item types.